In the illness-certificate queue processing, the local holding the queue entries fetched from the DAO is named `list`. The name says nothing about its contents and reads like a type. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

The method builds a user-ID list holding only `Globals.User.IdMw`. It calls `dao.Get(null, null, recordType, IdUserList)` and stores the result in a `List<QueueEntry>` called `list`. It then deserializes each entry's `Data` into `IllnessCertificateData`. Afterwards it clears and nulls `recordType`, `list` and `IdUserList` and calls `GC.Collect()`. Next to `IdUserList` and `recordType`, the bare name `list` is the least informative, so I'm renaming it to `queueEntries`, which matches its element type.

This is a pure rename. The variable appears in four places: the declaration, the `foreach`, the `Clear()` call and the null assignment. All four must change together or the file won't compile. The other locals and the cleanup and `GC.Collect()` sequence stay as they are, because changing them would go beyond a naming fix. No new behaviour needs testing. A successful build and the existing queue-processing behaviour are enough to confirm it.